When the installer starts an elevated process, logging its module path fails. The run then drops into the error handler and reports -100, even though the process started fine. The "running" log line should be written without error so that elevated installs get a correct result.

Right now, once the process starts and p is not null, the code writes a "running" line to the log. That line reads p.MainModule.FileName. For an elevated process, getting MainModule can throw, and the existing comment already says so. The exception goes to the catch block, which returns -100. So a process that launched fine is reported as a failure, and we never get to the polling loop on HasExited or the timed WaitForExit.

The simplest fix is to log startInfo.FileName instead. We already have it, and the line above already logs it, so logging the path never needs to read the child process's module. I could wrap the MainModule access in its own try/catch and fall back to the start path, but that adds code only to maybe show a more resolved path. I'll also update the comment. A test should start an elevated process and check that the log line shows the launched path and that the run is not reported as -100.